The device discovery code passes a bare number as the log level on every debug message it writes: when it tries an address, when it falls back to addresses found from the MAC, when it matches or fails to match a MAC, and when discovery by MAC address succeeds or fails. A reader cannot tell what the number means without looking up the logging class, and the call sites drift apart. The messages should keep logging exactly as they do now, but each call should state its level by name, as the rest of the codebase is being moved to do.

Every HPDebug.WriteLine call in the discovery code passes 1 as its second argument. That covers the address-probing paths in Discover(): the WSD port branch, the current hostname, the resolved address list, the IPv6 lists, the persisted IPv6 addresses, and the IPv4 and IPv6 addresses found from the MAC. It also covers DidDeviceConnect() with its 904 error and MAC match and no-match messages, and the Discover(macAddress) overload with its SDI success, device count, address and exception messages. The FILE and other connection-type branches do the same. Nothing in these calls says what 1 means. I have to know the logging class to see that it is the level that always gets written.

The rest of the codebase is moving to named levels on the debug output class. Other call sites replace 1 with DEBUG_LEVEL_ALWAYS, 2 with DEBUG_LEVEL_MINIMAL, 4 with DEBUG_LEVEL_VERBOSE and 5 with DEBUG_LEVEL_GREATEST. This file should follow the same pattern, or it stays the odd one out, full of magic numbers. Every call here uses 1, so each becomes HPDebug.DEBUG_LEVEL_ALWAYS. In this file the class is reached as HPDebug rather than DebugOutput, probably through an alias or a using directive. I will spell the constant through the same name the calls already use, so that no imports change.

I am not reclassifying any message. Some of these lines, such as the per-address "trying" messages, might arguably belong at a verbose level. Moving them would change what appears in customer logs, and that is a separate decision. The point here is readability with no change in output, so I map each level one to one. I also leave the message text, the format arguments and the control flow around them as they are.

The main thing to confirm is that the constant really equals 1 and has the same type the old literal bound to. WriteLine is called both with and without trailing format arguments, so it probably has an overload taking a string, an int level and a params array. If the constant were an enum or some other type, overload resolution could pick a different method. It could even pass the level as a format argument and shift {0} onto the wrong value. I need to check the declaration: an int constant with value 1 keeps every call bound to the same overload with the same effect. The calls that pass no extra arguments, such as the FILE branch and the single-device message, need the same check.

No other code in this file should need to change. The other call sites across the project are being converted alongside, so after this pass a search for a bare numeric level argument to WriteLine should turn up nothing in this file. It is worth running that search over the whole solution, because a missed call would still compile and just keep the old number.

A test should pin down that the named constants hold the values the literals had. ALWAYS should be 1, and the other levels should be 2, 4 and 5, as used elsewhere. A test should also check that a message written at ALWAYS still shows up at the lowest configured debug level. If the debug output can be captured, a discovery run against a FILE connection should still log "DiscoverDevice.Discover() using FILE" and return false. That shows the formatted output and the return value are unchanged.